The PGP entity code stops building once the shared PGP definitions are reorganised. The packet-tag constants (public-key encrypted session key, signature, secret key and subkey, literal, trust, user ID and so on) and the S2K usage constants for SHA1 and checksum no longer sit directly under SBPGPDefs. They are now grouped in a container type inside it. The entity factory, the secret-key packet checks and the secret-key constructors still use the old paths. They need to refer to the new location so the library compiles and keeps its current parsing and serialising behaviour.

Right now this code reads packet and S2K constants as direct members of SBPGPDefs. The factory switch maps each tag to an entity class: SB_PGP_PACKET_PKE, SIGNATURE, SKE, ONE_PASS_SIGNATURE, SECRET_KEY, PUBLIC_KEY, SECRET_SUBKEY, COMPRESSED, SYM_ENCRYPTED, LITERAL, TRUST, USER_ID, PUBLIC_SUBKEY and USER_ATTRIBUTES. TElPGPSecretKeyEntity uses the same constants in several places. IsValidType accepts SECRET_KEY or SECRET_SUBKEY. The parsing and saving paths branch on FS2KUsage being SB_PGP_CA_ENCRYPT_SHA1 or SB_PGP_CA_ENCRYPT_CKSUM. Both constructors set FPacketType from these constants.

The definitions now live in a type named __Global under SBPGPDefs. The reason for that name is unclear to me, but it is what the rest of the code will use. Every old SBPGPDefs.SB_PGP_... reference in this file no longer resolves, so the file has to change to match. Nothing about the values or the logic changes, only the qualification path.

I could add a using alias or a using static directive so that the bare names resolve. That would keep the lines short. The drawback is that it hides where the constants come from, and it would not fit the explicit SBPGPDefs.X style this file already uses. A case label also needs a compile-time constant. Fully qualifying each reference as SBPGPDefs.__Global.SB_PGP_... keeps that guarantee plain to see, as long as the members are const, which I should check. So I'll rewrite each reference in place and leave the structure alone. The literal case 18 in the switch stays as it is, because it was never a named constant. Its mapping to TElPGPSymmetricallyEncrypted, and the null result for unknown tags, stay the same.

The edge cases are about behaviour staying the same. The switch gives TElPGPSecretKeyEntity for both secret key and secret subkey, and TElPGPPublicKeyEntity for both public key and public subkey, and those pairings must survive the change. In the secret-key parser, the FS2KUsage branch that reads S2K data after the usage byte must still fire for exactly the SHA1 and checksum usages. Otherwise the size check that throws "Invalid PGP packet" runs on the wrong bytes. The save path's fieldsLength calculation depends on the same condition. If it drifted from the parser, written packets would not read back. The default constructor still sets FSymmetricAlgorithm to 3, and the Subkey constructor still chooses between the subkey and key packet types.

Other parts of this file, and other files, probably also use SBPGPDefs members such as algorithm or signature-type constants. I still need to search the project for any remaining unqualified SBPGPDefs.SB_ references, because the build will not pass until all of them move. I should also confirm that __Global declares these members as const and not static readonly. A readonly field would break the case labels.

For tests, the factory should be checked per tag: each named tag and tag 18 gives an instance of the expected class, and an unknown tag gives null. IsValidType should return true for secret key and secret subkey and false for public key. A round trip of a secret-key packet using SHA1 usage, and another using checksum usage, should load, save and reload to the same bytes. Finally, the two constructors should produce FPacketType equal to the key or subkey constant as requested.